The trypophobia setting currently depends on each creature asset carrying a second, hand-assigned "censored" illustration that replaces the normal art in some places. This is easy to forget for new creatures and only covers the one place that swaps art. Players who turn the setting on should get censoring consistently wherever a creature appears, without every creature needing duplicate art.

Today the `CreatureIllustration` getter reads the static `IsTrypophobiaCensored` flag and returns `trypophobiaCensoredIllustration` when the flag is on and that field has an illustration, falling back to `creatureIllustration` otherwise. So censoring only works for creatures someone remembered to give an alternate sprite. It also only affects callers of that one property: `FullScreenIllustrationOverride`, `BackgroundIllustration` and anything else that shows the creature are probably untouched. Adding more per-field swaps would spread the same fragile pattern. I'd rather the data object stay neutral, so `CreatureIllustration` just returns `creatureIllustration`, the alternate field goes away, and the decision about how to censor moves to the display side. That side can read the flag, which stays public and static because callers still need it. I'm shortening its comment since it no longer describes a swap here.

Removing a serialized field means Unity drops whatever was assigned to it in existing creature assets. I need to check whether any of those sprites should be kept or reused by the new display-side approach. I also need to find every other reader of the censored field or of the swap behaviour and update them. A test should confirm that `CreatureIllustration` returns the base illustration whatever the flag is set to, and that the views showing creatures apply censoring when `IsTrypophobiaCensored` is true.